UI tests that start the main window only close it at their very end. When an assertion fails first, the window stays open and its thread keeps running, which can disturb later tests. Every test's windows should be closed whether the test passes or fails.

Right now each test in QueryTabTests, and likewise several tests in the editor, main-window and start tests, ends with a manual frm.Close() or again.Close(). That line runs only if every assertion before it passes. A failed Assert throws first, so the FMain form is never closed and its thread never ends. A test can also leave more than one window open. In ParameterValueFromTheGridIsBoundRememberedAndShownAgain only the restarted form is closed by hand. I'd rather not wrap each test in Try/Finally, because that is repetitive and easy to forget in new tests.

xUnit calls Dispose on the test class after every test, so I add a MustInherit WindowTests base class that implements IDisposable. Its Dispose closes every FMain in Application.OpenForms, snapshotting the list with ToArray because closing changes the collection. It then pumps messages briefly so the closes are processed. QueryTabTests and the other test classes inherit from it, and the trailing Close calls are removed. A test that fails partway should no longer leave an FMain open for the next test.